The roof finale in Part 3 skips the final battle. It goes straight from arrival to the city's lights going out, the credits and the performance review. The finale should stage a final boss fight on the roof. Winning it rolls the credits. Losing it gives a last word instead. Either way, the review follows, and its button returns to the title. Both outcomes need test coverage.

Right now the roof scene builds one FinaleStageDirector that runs on its own. It plays the credits, then shows the review text and the Done button. The only hub test that covers it, TheFinaleReviewsThePerformanceThenReturnsToTheTitle, starts the Finale part and waits for the review. I want a final boss tile placed through the roof's LevelGenerator local prefabs. It gets a win event id and a lose event id, each bound to its own director. Both directors are manually triggered, and they share the credits text, review text and Done button. This keeps the existing director flow and only makes it depend on the battle result, so I don't need a separate ending path. The roof comment needs rewording to match.

The old test gets replaced by two that share a helper. The helper walks right twice to the boss, closes the intro chat and confirms "So it comes to this." It asserts GameManager.instance.isFinalBattle, then clicks attacks until the scene leaves BattleScene, capped at 60 rounds so a stuck battle can't loop forever. Seed 0 always picks rock. Seed 1 uses seeded picks for the player, and Random.InitState(seed) seeds the enemy, probably. The lost test should pin down that BattleFinalEnemy.playerWon is false, that "Not this time." appears, and that "Recommendation: Get some rest!" shows. The won test should pin down that playerWon is true and that the review with karma still returns to the title. Whether these seeds really produce these outcomes depends on the enemy logic, which still needs a look.